In the sales form, entering an emission date that cannot be converted, or any failure while reloading the detail lines and total afterward, escapes the handler as an unhandled exception. That can crash the form or show a raw error dialog. It should instead show the usual error message box with the application title, as the other handlers in the form already do. Separately, the scale-weight query dialog opened from the "add scale weight" menu item is never disposed after use. It should be released every time, including when an error occurs, so repeated use does not leak window resources.

The date handler calls _Venta.AsignarFechaEmision(Convert.ToDateTime(txtFechaEmision.Text)), then ConsultarDetalle(), then MostrarTotal(), with nothing around them. Convert.ToDateTime throws on text that isn't a date. The business call or the detail query may also throw. Any of these exceptions leaves the event handler uncaught. I'll wrap all three calls in a try/catch and show ex.Message with Entorno.Variables.TituloAplicacion, MessageBoxButtons.OK and MessageBoxIcon.Error, which is the pattern mnuAgregarPesoBascula_Click already uses. I'm keeping the order inside the try, because the comment requires the total to be computed from the reloaded lines. If the date assignment fails, nothing after it runs, so the total stays as it was.

In mnuAgregarPesoBascula_Click, frmConsultaPesosBascula is created inside the try and shown with ShowDialog. A form shown modally isn't disposed automatically when it closes, so each click leaves one behind. A using block would work, but the variable is declared inside the try. I'd have to restructure the whole body and the existing catch. Instead I'll hoist the declaration above the try and initialize it to null. Then a finally block disposes it when it isn't null. The null check covers the case where the constructor itself throws.

I should check that nothing after ShowDialog reads from the form once it could be disposed. All those reads stay inside the try, so they happen before the finally. To test this, type an invalid date and expect an error box with no crash. Then run the scale menu repeatedly, including a path that throws, and confirm the dialog gets disposed each time.